EntityOrderInvoiceComparatorDetailViewModel has no way to wrap an already loaded EntityOrderInvoiceComparatorDetail. Callers need to hand it a loaded row and a navigation context, and choose whether dirty tracking starts right away. That lets comparator rows be built from fetched data the same way as other invoicing view models.

Today EntityOrderInvoiceComparatorDetailViewModel derives from BaseEntityWrapper<EntityOrderInvoiceComparatorDetail> and defines only custom properties, beginning with the invoice status. It has no constructor that takes an entity and a context, so nothing can wrap a detail that has already been loaded. Its sibling view models in the same namespace (InvoiceHeaderViewModel, InvoiceProcessDetailViewModel, EditInvoiceDetailViewModel, VesselCashAccountMappingResponseViewModel) have or are gaining entity-plus-context constructors that call the base with false as the third argument. For the wrappers that create a new entity, that argument is true, so it probably marks the entity as new. I'll follow the same pattern.

The constructor takes the entity, an INavigationContext and isStartMarkingDirty, and passes them to base(entity, context, false, isStartMarkingDirty, true). I keep the dirty flag as a parameter rather than hard-coding true, so callers filling a grid from fetched data can decide. Callers still need checking. A test should show that a wrapped entity comes back through Entity, and that the dirty flag is passed through unchanged.